The IKVM-generated enum classes in this codebase refer to the Java runtime through a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.util`, `pritatix.io`. Their own metadata, however, describes `java/lang/Enum` and `java/util/List`. INAEmptySelectionCapabilities is one of these classes. The base type and the static `valueOf` call should resolve against the standard `java.*` namespaces that the IKVM runtime provides. That keeps the class consistent with its Signature attribute and with the other enum classes being moved at the same time, so the code compiles and links against the real runtime.

INAEmptySelectionCapabilities currently imports `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.io`. It derives from `pritatix.lang.Enum`, and its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the Class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the class already says `Ljava/lang/Enum<...>`, so the C# references disagree with the declared Java shape. It is unclear what `pritatix` refers to. The IKVM runtime's Enum lives under `java.lang`, so anything compiled against `pritatix` probably fails to resolve against it.

The fix is a straight namespace swap. I replace the four using directives with `java`, `java.lang`, `java.util` and `java.io`. I fully qualify the base class and the `valueOf` call as `java.lang.Enum`. Relying on the using alone would be risky, because `Enum` would then clash with `System.Enum` from `using System`. The fully qualified form avoids that ambiguity, just as the old `pritatix.lang.Enum` qualification did. The cast, the attributes and the rest of the enum body stay as they are.

This has to land together with the other enum classes: MokuInfoObjectSelectionCapabilityEmpty, PolyUnitType, SacType, PolyReadMode, PolySortingDirection and InaReqMeasurePropsFactoryDefinition. Any remaining `pritatix` reference in the project still needs a search afterward. I should also check whether anything in this file uses types from the `java.util` or `java.io` usings, such as List return types in the IProviderSelectionCapabilities methods; those now bind to the java namespaces too. A test should confirm two things. First, `INAEmptySelectionCapabilities.valueOf` resolves the singleton by its exact constant name and rejects other names. Second, the instance is a `java.lang.Enum` and implements IProviderSelectionCapabilities.